Several client and server behaviours are unreliable. A TCP connect that times out leaves the half-open attempt alive. The async connect blocks the caller for the whole timeout, and a later send throws instead of returning false. When the peer resets the connection, Disconnected never fires. Receive(n) and Read(n) return whatever happens to be buffered rather than n bytes. The TCP, UDP and serial listeners give up on the first receive timeout, and the server's client list keeps closed clients. Each should behave as its API suggests, and tests should pin this down.

Today `Disconnect` returns early when `IsConnected` is false. That guard causes two bugs. When `Connect` or `ConnectAsync` times out, they call `Disconnect`/`DisconnectAsync`, but the socket never connected, so nothing closes it and the attempt lingers. When the peer resets the connection, the socket probably already reports not connected by the time the receive loop fails. `Disconnect` then returns without raising `Disconnected`. `ConnectAsync` also calls `Task.WaitAny` with `ConnectTimeout`, which blocks the calling thread inside an async method. After a failed connect, `Send` and `SendAsync` go straight to `Client.Send` on a dead socket.

On the timeout path I will call `Client.SafeClose()` directly rather than go through `Disconnect`. A connection that never existed should not raise `Disconnected`. I will replace the blocking wait with `await Task.WhenAny(task, Task.Delay(ConnectTimeout))`. The abandoned connect task will probably fault once the socket is closed, so I attach a continuation that reads `t.Exception` to keep it from going unobserved. In `Disconnect` I need a guard that still fires once per socket but does not depend on `IsConnected`. I will remember the last socket I closed in a `_closedClient` field and skip the call when `Client` is null or already that socket. That way a reset still raises the event, and a second call stays quiet. Both send methods return false when the connect did not succeed.

The length-based reads in `TcpClient` and `ComClient` fill the whole buffer and stop when `Available` or `BytesToRead` is zero. They ignore the requested length: they can return more than asked, and they return less if the data arrives in pieces. I will cap each read at the remaining count, `length - memoryStream.Length`, and loop until the stream reaches `length`. For TCP I also stop on a zero-byte receive, because that means the peer closed and looping again would spin. I am not changing the existing per-iteration sleep in the serial path.

The background receive loops in TCP and UDP catch everything and disconnect, so a `ReceiveTimeout` shorter than the gap between messages kills the listener. I will catch `SocketException` with `SocketError.TimedOut` and continue. In `ComClient` I will do the same for `TimeoutException`. Every other exception still tears the connection down.

In `TcpServer`, both accept paths append to `Clients` and never prune. Before adding a new client I will remove the entries that are no longer connected. That is the cheapest fix that keeps the list accurate without hooking every client's `Disconnected` event.

The tests should cover each of these behaviours. Existing round-trip tests should ask for exact lengths rather than 64. A new test has a peer send "abcdef" and checks that reads of 3 return "abc" and then "def". Another sends "wor" and then "ld" after a delay, and checks that a read of 5 waits for "world". The serial tests get the same split-read check. For the connect timeout, the test fills a `Listen(0)` backlog with queued sockets. It then asserts the client's handle is closed, sync and async sends return false, and `ConnectAsync` hands back control in well under the timeout. For reset, the test closes the accepted socket with zero linger and expects `Disconnected`. For pruning, the test connects and disconnects one client, connects a second, and expects a single entry. For timeouts, TCP, UDP and serial clients with a 200 ms timeout should still be connected after 700 ms and still receive data.